The head-frame item in the player's border picker has nothing behind it: the message it needs to tell the server a frame was seen has no request type or body slot, and there is no border-table helper to send it through. Each frame should show its icon and whether the player owns it, and show a "new" mark until it is seen. The server should hear once, without putting the frame to use, that the mark was shown. Clicking a frame should announce the pick and clear the mark. A frame in use should show the "in use" label. Without this the picker cannot be used.

The item control, PlayerBorderItemCtrl, has fields for the border sprite, the use object, the new/in-use text and the owned text. What it needs to talk to the server is missing. There is no CSChangeLogoReq, no IdTypeItem to carry the frame, and no stChangeLogoReq slot in CSMsgReqBodyUnion. So I am adding those protocol types, the body slot, and RoleHeadAndBorderMgr.SendChangeLogoReq, which fills the union and sends CSMSGID_CHANGE_LOGO_REQ. The item can call that helper and does not need to build messages itself. The portrait and rank helpers elsewhere are probably needed by the sibling controls that go with it.

The new mark needs care. When the item is not in use and its data says isNew, it should show the use object with the literal text "new". It should also tell the server with type 3 for a border, the frame's wID, its bLogoFrameType as the item type, and bFlag 0. With bFlag 0 the request only clears the mark and does not put the frame to use. SetUse can be called more than once while the list refreshes, so the item has to remember that it already reported the mark. Otherwise every refresh would send another request. Clicking goes through OnClick, which broadcasts "UI_PlayerBorderSelect" with the frame id and clears the local new flag. After that, the use object shows only while the frame is in use, with the localized "Text_PlayerBorderItemCtrl_1".

UpdateItem sets the owned text from isLock: Localization "未拥有" when locked and "已拥有" otherwise. It sets the sprite name from szIcon. Called with null, it should keep the data it already has instead of clearing it or throwing.

The test should pin down these points. Owned text and sprite follow the data, and null leaves itemData alone. Two SetUse(false) calls on a new frame produce exactly one request, checked after a few frames in case sending is deferred, with fields 3, 7, 2, 0. A click raises the pick message with 7. After the click, not-in-use hides the use object. An unlocked frame reads as owned. In use, it shows the in-use label.